The system settings page in the GC HMI misbehaves in three ways. Changes to the DM parameter table never reach the page, so what it shows goes stale. Editing a system column can make the handler write the same value over and over, because it sees an equal value as different. Toggling the time server DHCP setting writes to the IP address DHCP setting instead, so the wrong option gets changed. All three should work correctly so that edits land where the user expects.

In the constructor, `_system_info` and `_dvi_syscon_info` get their `ColumnChanged` handler with `+=`, but `_dm_parameter` uses `-=` with `OnDMParamColumnChanged`. That line unsubscribes a handler that was never attached, so it does nothing, and `OnDMParamColumnChanged` never runs. It should be `+=`, the same as the lines above it. I should probably check that no other code attaches this handler, or it could run twice.

`OnSystemColumnChanged` is also attached to `_system_control` itself. When it writes `row[col] = e.ProposedValue.ToString()`, that raises `ColumnChanged` again and re-enters the handler. The guard `row[col] != e.ProposedValue` compares `object` references. A boxed number or a freshly built string is never reference-equal to the stored value, so the guard passes even when the values match, and each re-entry writes again. The handler stores the string form, so the fair check is string against string: `row[col].ToString() != e.ProposedValue.ToString()`. I move the null check on `ProposedValue` to the front so `ToString()` is never called on null. A DBNull cell gives an empty string, which still differs from any non-empty proposed value, so that case writes as it did before. The doc comment needs updating to describe the new comparison. A test should set a column to an equal value and check that nothing is written again, then set a different value and check that every row of `_system_control` gets the string form.

In the detail row at index 4, the time server DHCP branch reads and writes `ip_usedhcp`. That is a copy-paste slip. It should use `timeserver_usedhcp`. A test should toggle that row and check that only `timeserver_usedhcp` changes in `_system_info` while `ip_usedhcp` stays the same. The nested duplicate null check there is harmless, so I leave it alone.